The contribution-mode option `mitZulagenantrag` has its own value, 10, so code that checks for the allowance-optimised mode treats it as something separate. Selecting "with allowance application" should behave exactly like `ZULAGENOPTIMIERT`, as the other legacy names already do.

At the moment `mitZulagenantrag` is a distinct member with value 10, sitting among the real numbered options. The block at the bottom already maps legacy spellings onto canonical members: `KEINE_WEITEREN_BEITRAGE` onto `KEINBEITRAG`, `Konstanter_Eigenbeitrag` onto `KONSTANTERBEITRAG`, and `Maximaler_Euro_Foerderbetrag_Eigenbeitrag` onto `ZULAGENOPTIMIERT`. So any switch or comparison against `ZULAGENOPTIMIERT` probably misses a value of 10. I want to make `mitZulagenantrag` one more alias of `ZULAGENOPTIMIERT`. The alternative is to add a 10 case to every consumer, which spreads the equivalence around and is easy to forget in one place. An alias puts the equivalence in the type itself.

The catch is that 10 stops being a defined value. Anything that stored or serialised the number 10, or parses it with `Enum.IsDefined`, needs a look. Switch statements that list both `ZULAGENOPTIMIERT` and `mitZulagenantrag` as separate cases will no longer compile, so those callers have to be cleaned up. Name-based parsing still works, but `ToString` on the aliased value may now return either name, so any code that compares names also needs checking. A test should pin down that `mitZulagenantrag == ZULAGENOPTIMIERT` and that the calculation for either gives the same result.